The outside-customer pooling code in the OutsideCustomerQueue component misspells "available" in two places. The pool list is called "avaliableCustomers", and the coroutine that fills it at start-up is called "LoadAvalibilityPool". The misspellings make the code harder to search and read, and they spread into anything that refers to these members by name. One example is the environment test, which looks up the pool field by its string name. The members should carry the correct spelling, behaviour should stay exactly as it is, and the tests should keep passing.

OutsideCustomerQueue keeps a pool of inactive customer GameObjects in a private list, currently named avaliableCustomers, sized for 50. At start it resets the spawn timer and the eight-slot activecustomers array, clears the ready flag, and starts the LoadAvalibilityPool coroutine. That coroutine instantiates one random prefab per frame, deactivates it and adds it to the list until there are 50, then marks the list ready. Update uses the pool in two ways. It returns a walker to the list once it has passed xMinimum or xMaximum, depending on its direction. When the spawn timer fires, it takes a random entry out of the list and puts it back if the chosen slot in activecustomers is already taken.

The only problem is spelling. "avaliable" and "Avalibility" are typos of "available" and "Availability". They do not affect behaviour, but they break searches for "available" and look sloppy in a file other people read. I plan to rename the field to availableCustomers and the coroutine to LoadAvailabilityPool. Every use of the list goes through one of these names: the two return-to-pool branches, the count check, random index, read and RemoveAt during spawn, the put-back when the slot is taken, and the re-creation, Add and Count inside the coroutine.

I considered adding a property with the correct name and leaving the misspelled field behind it, or keeping an old alias. Neither makes sense here. Both members are private, so nothing outside the class can use them through normal compiled access. A straight rename is the smallest change that actually fixes the names. The StartCoroutine call passes the method as an IEnumerator, not as a string, so the compiler will catch it if I miss that call.

Private members can still be reached by name through reflection, and the compiler cannot see those uses. The environment test does this. It fetches the pool with Wire.Get(street, "avaliableCustomers") and asserts that the despawned body is back in the list. That string has to change to "availableCustomers" together with the field, or the lookup will probably fail at runtime rather than at build time. I should search the project for both old spellings as plain text, in case other tests or editor tooling use string names. If the component is serialized, a private non-serialized field should not carry saved data, but that is worth a quick check.

As for edge cases, the logic stays the same apart from the names. The null-prefab early exit still returns before the pool is marked ready, so Update still does nothing in that case. The fill loop still stops when the count reaches 50. The pool is still re-created as a fresh list at the start of loading. No behaviour should change.

For testing, the existing environment test already covers the important path. It walks a customer past the boundary, checks that the body is inactive and beyond ±15 in the direction it was walking, and checks that the body is back in the pool, read under the new field name. If that test passes with the updated string, the rename is complete and the reflection lookup matches the real field. A full compile will confirm that no reference to the old coroutine name is left.